The rate-it menu's button layout code still computes some positioning values that nothing uses any more. They add noise and may trigger unused-variable warnings. The menu should keep drawing exactly as it does now, with only the dead layout calculations gone, so the code is easier to read.

In the rate-it menu's layout code, the button rects use `mx + mw - rightBorder - 225` for the x position and `ystart` for the y position. They are sized from the `s1`/`s2`/`s3` scaled widths times `butScale`. Alongside these, the method still computes `yoff`, `maxs` (the largest of the three widths) and `startx` (right edge minus `yoff` and `maxs`). Those three are probably left over from an earlier layout that aligned the buttons to the widest one. I need to confirm against the rest of the method that none of them is read after this point; I expect they aren't, because the buttons now anchor on `rightBorder`.

I'm deleting the unused values rather than rewiring the buttons to use `startx`. That would move the buttons and change how the menu looks, which is not the goal. `ystart` and `rightBorder` stay, because the buttons depend on them. Nothing else in the method should need to change. The check afterwards is that the code compiles with no unused-variable warnings and that the three buttons land in the same spots as before.